Skill reset-time effects misbehave. Any column-10 value below 20 is treated as a slot reset, so out-of-range values between the slot count and 20 act on slots they shouldn't. The "all slots" case (value 20) does not properly walk the slots. Only valid single slots and the value 20 should count, and both code paths that read this column must agree.

Where the skill effect is applied, the test on skillEfData[id, 10] reads "below BT_COUNT_NOW_AC, or below 20". The second half swallows the first, so values from the slot count up to 19 also enter the reset branch and are used as slot indices that don't exist. The comment implies the slot count is 10, which fits slots 0–9. The intended rule is narrower: a value below BT_COUNT_NOW_AC picks a single slot, and exactly 20, with a nonzero amount in column 11, means every slot. Inside the all-slots walk, len is set from tlen and checked against BT_COUNT_NOW_AC, but tlen never increases. The walk probably either hangs or keeps hitting slot 0 and never reaches the break.

I'll change both tests to "below BT_COUNT_NOW_AC, or equal to 20" and increment tlen inside the walk. The predicate that checks column 13 against 19 and then column 10 has the same faulty test. It must change with the first one, or the two will disagree about which effects count as resets. A test should cover four cases. A value of 20 with a nonzero amount reaches every slot below BT_COUNT_NOW_AC and then stops. A single in-range value touches only its own slot. A value between the slot count and 19 does nothing. The predicate agrees with the apply path in each of these.